Several product queries in this class open a data reader from the database helper and never close it. After a read finishes, or fails partway, the reader and probably its connection stay open until the garbage collector gets to them. Under repeated use (loading the full product list, refreshing the filtered product cache, looking up a single product by code) this can exhaust connections or block later commands on the same connection. Every one of these reads should release its reader as soon as it is done, including when an exception is thrown, and return exactly the same data as today.

Three methods open a reader and forget it. The full product listing builds a long SELECT over SoldarenNEW..Produto, calls DAL.GetDataReader, and loops reader.Read() into a list of Produto. The filtered, cached listing does the same inside its cache-refresh path. The single-product lookup uses a DataBaseHelper with the @CodProduto parameter and a join to the fabricante table. None of them calls Close or Dispose on the reader. So each call probably leaves a live reader, and its connection, behind. An exception thrown from a Convert inside the loop leaks it too.

The simplest fix is a using block around each reader. I could add explicit Close calls after the loops, but those would be skipped on exceptions, and a try/finally does the same thing as using with more noise. I'll keep the loop bodies and return values as they are. In the cached method, the comment says the timestamp and list are set only after a full read succeeds. The using has to close before that assignment, so a failed read still leaves the old cache alone and the reader is disposed either way. In the lookup, the return of produto moves inside the using. That's fine: Dispose runs after the value is taken. The existing behaviour stays: an empty Produto with CodProduto 0 when nothing matches, and the last row winning when several do. I'm not re-indenting the bodies, so the diff stays small. I still need to check that whatever GetDataReader returns implements IDisposable, and whether its command behaviour closes the connection when the reader is disposed. If it doesn't, the connection leak would need a separate look.

A test should call each method repeatedly, more times than the pool size, and confirm nothing stalls. It should also check that a failing read leaves the cache timestamp and list unchanged, and that the lookup still returns an empty Produto for an unknown code.